The LED terminal module has leftover test-style naming and a throwaway local. Settings() calls its dialog variable "testForm", as if it were scaffolding, and the comm-config path check keeps a temporary it doesn't need. This is cleanup only: behaviour must stay identical.

Settings() builds an LEDSettingsForm, stores it in a variable named testForm, and shows it modally. The name wrongly suggests test code. I'll call it frm, which matches the sibling SMS module getting the same rename. In the config-file check, the code combines the config root from GUIPublic.GetRootPath(DSRPathType.Config) with strCommCfgFile into a local FilePath, then uses that local only to build a FileInfo. I'll inline the Path.Combine into the FileInfo constructor and drop the local.

Neither edit should change behaviour. The same path is built, Exists is checked the same way, and on success strCommCfgFile is still shortened to Fileinfo.Name. The dialog is still shown modally. The one thing to confirm is that FilePath has no later use further down the method; if it does, it has to stay. There is no new logic to test. A quick check that a relative config name still resolves and is shortened is enough.